The end-to-end tests for the banking app keep repeating the same few steps by hand. They open an account card and answer the fingerprint prompt. They wait for a page and fail with the screen dump. They type the security code and continue. They tap a button, check the alert text and dismiss it. Each test class also has its own local copies of these steps, and one class starts its own server just to seed data. I want these steps shared, and I want the test's state handed back at startup, so tests are shorter, consistent, and easier to extend.

Today each test opens with `Telefono.Iniciar()`, which returns only the phone and the server. The tests then call `Telefono.Estado(server)` to reach the server-side state they assert against. Opening an account takes the same three lines every time: tap "8219", answer `Finger("ok")`, and assert a `WaitFor` on `CurrentPage is CuentaPage` with `phone.Show()` as the failure message. Every page transition follows that `Assert.True(phone.WaitFor(...), phone.Show())` pattern. The security code is always a `Type("Ingresa tu código de seguridad", ...)` followed by `Tap("Continuar")`. The validation checks in this class use a local `Falla` function that taps "Continuar", taps "Ok" and asserts the message. The recovery flows spell the same tap/assert/Ok sequence out inline for "Crear" and "Validar".

The cause is that these helpers never lived anywhere shared. Issue10Tests has its own `Espera` and `AbrirCuenta` on a private `Bruno` class. Issue12Tests has its own account-opening routine that also waits for "lector de huella" first. Issue11Tests has `Falla` twice. They differ in small ways, which is exactly what I want to stop.

I plan to put the helpers on `BancaPhone`, next to `Tap`, `Type` and `Finger`, so every test class uses them the same way. `En<T>()` waits for the page type and fails with the screen dump. `Ve(text)` waits for text. `AbrirCuenta(card)` taps the card, answers the fingerprint and lands on `CuentaPage`. `Nip(code)` types the code, taps "Continuar" and returns the resulting screen, because one test asserts the wrong-code message on it. `Aviso(button, message)` taps, dismisses with "Ok" and asserts. I considered a base test class instead. Extension-style methods on the phone read better in these flat scripts, and they also serve the Issue10 tests, which talk to `b.Phone`.

Some details matter. `Aviso` has to tap "Ok" before asserting, as `Falla` did, so the remaining steps are not left under an open alert. It also has to keep the failure message informative. `AbrirCuenta` should probably wait for the fingerprint prompt before answering, as the Issue12 version did, or `Finger` can race the sensor dialog. The Issue10 cancel path, which used `AbrirCuenta("cancel")` and skipped the `CuentaPage` wait, still needs a look. The shared helper either supports it or that test spells it out. The rare compound waits, such as the one for `PagoServicioPage` and `#AyudaIcon`, stay as explicit `WaitFor` calls.

`Telefono.Iniciar` should return `(phone, server, estado)` so tests stop calling `Telefono.Estado(server)`. It should also probably accept an optional callback on the state that runs before the phone starts. That lets Issue10's `Bruno` drop its private `ServidorApi` startup, its `Dispose` logic and the DI lookup, and hold a single `IDisposable`. Its `Cliente` and `Cuenta` fields can no longer be readonly, because they are set inside the callback. Issue12Tests and Issue14Tests switch to the three-element deconstruction. Issue14Tests also gains an `Aceptar` helper for its repeated question/terms/confirm steps.

This is a test-only refactor, so the existing journeys are the checks. The SPEI transfer should still debit 1000 plus the 5 fee. Each validation message should still appear in order. A wrong NIP should leave `SaldoAhorro` at 18500.75, and the recovered NIP should persist as "482916" or "2468". If any of these drift after the rewrite, a helper's timing or ordering has changed.